Several of the program's HTTP tests point the program-wide proxy setting at a local test server. Each one saves the old value, sets it by hand and restores it in a finally block, and the tests do not build the proxy the same way. We want one scoped way for a test to route the program through its test server, so that the setting is always put back.

Today the request test saves `HttpRequest.ProxyInfomation`, sets a new `ProxyInfo` with `ProxyServer = server.Url` and `ProxyType = HTTP`, and restores it in a finally block. The download test does the same thing but leaves `ProxyType` unset, and its restore sits in a finally block that also deletes the temp file. The setting is static and shared, so a missed restore would leak into later tests. The two tests also differ in proxy type for no clear reason.

I plan to give the local server a disposable method that installs it as the program's proxy and restores the saved value on dispose. In the first test, a `using` block replaces the try/finally. In the download test, a `using var` replaces it, and the finally block keeps only `File.Delete`. That is better than a shared base class or fixture, because the proxy is tied to one server instance and restored even when an assertion throws. With `using var`, the proxy scope is disposed before the server that was declared above it, which is the order I want. The helper probably should set the HTTP type. I still need to check that the download path also works with it, since that test never set the type. The same cleanup of a repeated pattern is happening for the named-pipe connect in the service tests. A test should check that the proxy value after the scope equals the one saved before it, including when the body throws.